The ballast calculation cannot be reached from the main program and tests under the expected `Calnovia.Montagesysteme` namespace. The second AluGrid100 variant should be called AluGrid100Plus. It must still get the AluGrid100 treatment, so every AluGrid kind gives correct ballast results.

Today the class `Calnovia` is declared in `Namespace Calnovia.Montagesysteme`, while the file imports `Calnovia.Montagesysteme`. If the project's root namespace is `Calnovia`, which seems probable, the class actually lands in `Calnovia.Calnovia.Montagesysteme`. Callers writing `Global.Calnovia.Montagesysteme.Calnovia` would then miss it. I declare the namespace as plain `Montagesysteme` so the root namespace supplies the prefix. I do this rather than spelling out `Global` in the declaration, because the other files in the project follow the same convention. I still need to check every place that referred to the doubled path.

In `Berechne`, the `AluGrid100` flag is true for `AluGrid100` and for the variant that is now `AluGrid100_2V`. That enum member is being renamed to `AluGrid100Plus`, so the comparison and its comment must follow. Both kinds keep taking the AluGrid100 path, and plain `AluGrid` keeps taking the other branch. A test should call the calculation through the entry point for plain `AluGrid` and pin the zone names, Cpi values and Req_g. Further tests should run `AluGrid100` and `AluGrid100Plus` and check that both give the AluGrid100 layout. The calculation keeps state in module-level fields, so these tests must not run in parallel.